When the server has nothing to report, some list calls in the service client (listing server instances, configurations or rooms) hand back null instead of an empty list. Any caller that loops over or counts the result then crashes. These three calls should always return an array, empty when there are no items, so callers can use the result directly.

The SOAP proxy methods listServerInstances, listConfigurations and listRooms call Invoke and cast results[0] straight to long[], ConfigurationInfo[] or RoomInfo[]. When the response has no elements, the deserializer probably leaves that slot null, and the cast passes the null through unchanged. Every caller then has to check for null, and any that forgets throws on foreach or Length. The smallest fix is in the proxy itself: coalesce the cast result with an empty array of the matching type. Then all synchronous callers get consistent behavior without being touched.

I could add null guards at each call site, but that spreads the same check around and misses future callers. Changing the web service so it always emits an empty array is outside this client. The asynchronous Begin/End pairs probably cast results[0] the same way, and the other array-returning methods in the file may too. Both still need a look so behavior stays consistent, even though I'm only covering these three for now. A test should stub an empty or missing response and assert that each method returns a non-null, zero-length array, and that a populated response still comes back unchanged.